The grid control misbehaves in several places. Handlers of the data-set-changed event do not get meaningful arguments. Moving back from the first column to the previous row's last cell lands on a column past the real last one. Leaving edit mode never fires after the first row change, because the last-row tracking stays stuck at its initial value. Moving up highlights one row but sets the current cell on a different one. Keyboard navigation and edit commits should track the cell the user actually sees.

Four small defects share one theme: state that disagrees with what the grid shows. In the data set setter, the DataSetChange event is built from dataSet and value. By that point the field probably already holds value, so subscribers likely get the same object twice. The local n looks like it holds the other data set the arguments need. I still need to confirm what n contains and which order ZephirDataGrid3DataSetChageEventArgs expects, so that the new and previous sets are passed as value then n.

When wrapping to the previous row, the target column is ItemArray.Length - 1 plus GetFirstCellIndex(list). The comment itself admits that with 5 items and 2 scroll bars this gives column 6, which is beyond the last data column. Child scroll bar controls have nothing to do with column numbers, so I drop the offset and use ItemArray.Length - 1 directly. I also update the comment. I keep the list variable for now, though it may become unused there.

For the row-change path, LastRowIndex is only assigned inside the LastRowIndex != -1 guard. If it starts at -1, it can never change, and LeaveEditMode never runs. I move the assignment after the guard so it always records base.CurrentRowIndex, while LeaveEditMode still only runs once a previous row exists.

In the up-movement else branch, CurrentDataGrid3Cell uses RowNumber - 1 while Select uses RowNumber. I align the cell to RowNumber. Tests should check the event arguments, the wrapped column index, that a second row change triggers LeaveEditMode, and that the current cell and the selected row match after moving up.